The activity Gantt filter view in the Activities module does not build. It pulls in several namespaces that do not resolve, and it asks the projects service for the activities filter under a `Types` member name that does not exist. I want the view to compile and to load the stored activity filter rows correctly, so the filter works again alongside the other Activities views.

Before reading `ActivityFilterRows`, the view calls `_projectsService.GetGanttChartColumns(Types.ActivitiesFilter)` only for its side effect of filling those rows. The setting key is probably named `ActivityFilter`, so the call needs that name. If I picked a wrong but existing member instead, the code would compile. `ActivityFilterRows` could then stay null, and the null check that follows would quietly skip filling the filter. So I need to confirm in `Types` that `ActivityFilter` is the key the filter rows are saved under.

The header also imports namespaces that probably do not resolve, such as `RenneBex.Model`, `RenneBex.Business.Models`, `RenneBex.Modules.Vmpx.*`, `IconFonts`, `StaticGlobalParameters` and `Infrastructure.Service`. I will drop those imports rather than create empty namespaces just to satisfy them. That is only correct if nothing left in the file uses a type from them, so I will check each remaining identifier as I build.

The sibling Activities views need the same cleanup. That means pruning their imports and fixing their setting keys: `Activity`, `ActivityDateFormat` and `ResourcesOrderIndex`. It may also mean qualifying `ViewBase` where a bare name is ambiguous.

A test should check two things. First, the module builds. Second, after the filter view loads, `ActivityFilterRows` holds the rows saved under the activity filter setting instead of staying null.